When the printer and service status fails to load at view-model construction, the failure goes unnoticed: nothing is logged, unlike a failed manual refresh. That initial failure should be logged the same way. Separately, every "open folder in Explorer" action leaves its process handle undisposed.

In the constructor, `LoadStatusAsync()` is called and its task is discarded so that the constructor returns at once while printers and services load on a worker thread. If that task faults, the exception is never observed, so a broken first load leaves empty lists and no log entry. The refresh command goes through `AsyncRelayCommand`, which, going by the comment I'm writing, logs failures. I don't want to block the constructor or make it async. So I attach a `ContinueWith` with `OnlyOnFaulted` that calls `Logger.Error` with `t.Exception.GetBaseException()`. That unwraps the `AggregateException` to the real cause and leaves the success path untouched. A test should fault the load and assert that exactly one error is logged.

The folder opener calls `Process.Start` for explorer.exe and drops the returned `Process`, which leaks its handle. I dispose the result with `?.Dispose()`, because `Process.Start` can return null when no new process is started. The other view models open Explorer in the same way, so they get the same change.